Scanning a YouTube URL in the main form misbehaves after repeated use. Checking file sizes leaves HTTP connections open, and those pile up until later requests stall or fail. Clearing the result list also fails, or skips some of the embedded controls, when it removes them. Scans should be repeatable without leaking connections and should clear the list fully each time.

The size helper creates an HttpWebRequest, calls GetResponse, and returns the ContentLength straight away, so the HttpWebResponse is never closed. Each unclosed response probably holds one of the limited connections per host, so after a few size lookups GetResponse blocks or times out. The scan handler has the same problem. It reads the page with Reader.ReadToEnd() into a RichTextBox and never closes the reader. I'll store the length in the function's return name, Getsize, close the response, and close the reader right after ReadToEnd. I'm not using Using blocks, to keep the style close to the surrounding code. Note that if GetResponse itself throws, the Catch still returns 0 and no response exists to close.

The clearing loop walks Me.ListView1.Controls while RemoveEmbeddedControl takes entries out of that same collection. That changes the collection during enumeration, which probably raises an error or skips items. Iterating over a snapshot copy (a new ArrayList) avoids both. A test should run two scans in a row and check that no embedded controls are left and that size lookups keep returning values.